Some doc comments in the App.Sync code are still in Portuguese, while the inline comments in the same methods are already in English. Translating the summaries on MarkRepeatedRecords and FlagRun to English would let English-speaking maintainers read them without switching languages.

The summaries on MarkRepeatedRecords and FlagRun are in Portuguese. The comments inside these methods are already in English: one describes how a run starts and grows, and one explains that only runs longer than the limit get marked. A reader therefore meets two languages in one place. I am translating the other App.Sync doc comments to English at the same time, including those on the event-args classes, the serial connection fields and PollingSession. This file is one part of that work.

The change is documentation only and does not alter behaviour, so no test is needed beyond checking that the code still builds. I have to keep the meaning exact. "Sequência" is a run of equal readings, and the limit condition is "longer than", which matches the existing inline comment that only runs longer than the limit are marked. I am leaving region names such as "Métodos Privados" as they are for now.